Right after a phone is registered and confirmed, signing in on the login page does not leave the app in a usable signed-in state. The sign-in answer is kept, but the access rows, the function keys and the profile type it implies are not. The client farm is also looked up before the sign-in, when the registration has no CID to find it with. Signing in should fill the context the way a normal start does, so the main page, the dashboard's function keys and the punch pages work right after registration.

In the GetMobileProfile branch, the data access first checks for a registration with no cClientAppWebApiUri. If it finds one, it calls GetClientFarmUrlAsync before calling _serverAccess.GetMobileAuthentication. On a successful answer it only sets Auth. Right after RegistrationConfirm the registration probably has no cCID yet, so the farm lookup has nothing to go on. Access and FunctionKeyList also stay empty, and CurrentProfileType is never set. The dashboard and the punch flows read those, so a freshly registered user lands on a main page that cannot do much.

My plan is to do everything inside the success branch. I set Auth as before, then Access from Auth.MobileAccess and FunctionKeyList from Auth.MobileFunctionKey. CurrentProfileType becomes User when Registration.lIsUser is true and Employee otherwise; a missing registration or a null lIsUser also gives Employee. The comments describe this as matching how InitializeContext takes the same values, but I still want to check that method to confirm the two stay consistent.

The farm lookup moves after the sign-in, still only when the registration has no client farm URI. Before looking it up I copy Auth.MobileRegistration?.cCID onto the registration, so GetClientFarmUrlAsync has a CID to use and can save the farm. If MobileRegistration is null, the CID is set to null, so that case needs a look. A failed sign-in now leaves the context untouched and skips the lookup entirely.

Tests should register a phone, confirm it and sign in on the login page, then check three things: the main page shows, the dashboard's function keys open their pages, and a punch can be made.